Hops's hide and seek stalls for a player who has already seen both of its tutorials. On such a visit the game tries to start the return tutorial, which has already played and so does not start. Nothing else happens: the confirm dialog asking to begin never appears, and the game cannot be started. The game should go straight to that dialog, with Hops's begin line, whenever the return tutorial has already played. First and second visits should still play their tutorials as they do now.

In HopsHideGame, the start-up path checks whether "tnHopsHideIntro" has played. If it has not, it starts that tutorial. If it has, it calls TutorialManager.StartTutorial for "tnHopsHideReturn" and ignores the result. I infer that once the return tutorial has played, StartTutorial declines and returns false. The dialog is probably only reached from the tutorial's completion callback on the game object, so a declined tutorial leaves the player with no dialog at all. My fix is to check StartTutorial's return value in the returning-player branch and call ShowConfimDB directly when it is false. I considered checking HasTutorialPlayed("tnHopsHideReturn") before starting it, as the intro branch does for the intro. But that would depend on "played" and "won't start" meaning the same thing. Using the return value covers every reason the tutorial might not start. The intro branch stays as it is for now. It only runs when the intro has not played, so it should normally start.

For testing, the existing hide-and-seek test builds a lot of town setup inline: the avatar, Hops, the star sign, the toolbar, the dialog and the game object with its fields. I'll move that setup into a helper that returns the inactive HopsHideGame. The existing test then uses the helper and keeps its own local variables. The new test marks both tutorials as played through ProductData.AddTutorial and then activates the game object. It runs the player loop until the UiGenericDB on _ConfirmDialogBox becomes visible, with a bound of 60. It also asserts that the last clip on "VO_Pool" is "DlgHopsKHideBegin". That pins down both that the dialog appears with no tutorial and that Hops's begin line plays with it.